When the one-time in-app sale starts, its popup opens at that very moment, wherever the player happens to be. The popup should wait and open once, the next time the menu is on screen. That way its BUY button works against the menu's loading screen.

Right now ActivateInApp1Sale opens the sale window, sets wasShowedInApp1SalePopUp to true and calls PopupManager.ShowInApp1SalePopup right away. The popup can therefore appear outside the menu, though its BUY shows the menu's loading screen. I will make activation only record inApp1SaleActivated and inApp1SaleTime. I will also add a check that opens the popup when the sale is available and the flag is still unset. That check sets the flag before it shows the popup, so it fires only once. UiLoader.MenuLoaded is the natural place to call it, since every menu load passes through there.

I gate on IsInApp1Available rather than the activated flag. If the window runs out before the player reaches the menu, the popup stays closed. I should check that IsInApp1Available covers this. The test should show that the popup is absent just after activation and appears after LoadMenu. After a BUY that goes unpaid, a second LoadMenu must not open it again.